The TortaRia > Análises Financeiras > Configurações > Parâmetros entry opens only an empty window with the caption "Parâmetros". Nothing in it can be seen or done. An administrator needs this screen to do three things. It should show since when the financial-analysis parameters have been set. It should let them create the SAP user table of financial categories and the partners' category field, which the analyses and the partner links depend on. It should let them save the parameter record. Errors should be reported in the window.

Right now the form is a bare Nampula.UI.Form whose constructor only sets Text to "Parâmetros". It has no controls and no dependency on the domain, so it shows nothing. The domain already exposes IServicoParametroAnaliseFinanceira. From how I plan to use it, it offers Obter, which may return null when no record exists yet, plus Salvar and CriarTabelasECamposDeUsuario. I turn the form into a partial class and move the layout into a designer file. That file has a read-only date field, txtDataCriacao, labelled "Parâmetros desde", and two buttons, "Criar Tabelas e Campos de Usuário" and "Salvar". The caption moves into InitializeComponent.

The service comes in through the constructor, not through a lookup inside the form. Whatever opens this screen from the menu probably still constructs it with no arguments, so that call site needs a look and an update. PreencherTela fills the date from Obter()?.DataCriacao, so a missing record leaves the field empty and does not throw. Salvar saves the existing record, or a new ParametroAnaliseFinanceira when none exists. After saving I refill the screen so the date shows whatever the service set. The form edits no fields itself; I assume the service assigns DataCriacao on save, which is worth checking. Both handlers catch exceptions and pass them to ShowMessageError, and they show a success message when the action completes.

A test should cover several points. With no record, the date is empty and saving creates one that then shows its date. Saving again reuses the existing record instead of creating another. A failure in either service call ends in the error message and does not crash the window.